Saving a table as CSV fails when the picked region holds only one column of text. Instead of a file with one value per row, the export breaks. Single-column lists are common, so this case needs to produce a normal CSV file.

In CsMdraf the cell rectangles in bt4 are built from bT5, which probably holds the column boundaries. On the first column, the code splits on bT5.Length - 1 > 0. When there are more entries, it takes P2.X from the current column's edge plus W2. Otherwise it uses the column's own width. But the line that sets bt4(I).P2.Y from bT5(I + 1).P1.Y sits after that If and runs in both cases. With one column, bT5 has a single element, so I + 1 is out of range and the export throws. That read only makes sense when a next column exists, so the right fix is to move it into the multi-column branch rather than pad bT5 or add a fake column.

In the single-column branch P2.Y is then left unset. I still need to check that the code that collects texts into cells does not rely on it there. A test in MdbomTests should pin the outcome. It can place text A at (10, 10) and B at (10, 0), pick the window from (0, -5) to (100, 30), save as CSV and run MdMain.Main. The file should read exactly "A" then "B", one row each.